When the shop closes before its coin and diamond reward effects finish loading, the late loads still create effect objects that nothing uses. When a balance is unchanged, the counting routine does not write the current value to its text before ending. A closed shop should create no effects, and an unchanged balance should display correctly.

Each asset callback instantiates coinEffect or diamondEffect as soon as its load completes, whether or not the form is still open. A load that finishes after close therefore spawns a stray instance. That instance is probably never cleaned up, and it is also assigned to a form that is not showing. I will guard each callback with the form's Available check, the same approach the sibling forms are getting. I won't cancel the loads at close, because guarding the callback is simpler and consistent with the others.

In the diamond and coin counting coroutines, the diff == 0 branch calls StopCoroutine on diamondCoroutine or coinCoroutine and then yields null. Stopping itself through a field is fragile: the field probably can point to a newer routine or be unset. That branch also never sets DiamondText or CoinText. Instead I will write orgDiamond.ToString() or orgCoin.CustomString() and use yield break. A test should check that an unchanged balance displays the right text, and that closing before the loads complete leaves coinEffect and diamondEffect null.